Protocol sends across the client use bare numeric message IDs such as 13083 and 20019, so nobody can tell at the call site which request a number stands for. A mistyped or reused number goes unnoticed. Every outgoing SendMessage call, including RewardManager's liveness and wheel requests, should name its request, so the code reads clearly and a wrong ID is easy to spot.

RewardManager currently sends its requests through ProtocolManager.instance.SendMessage with raw integers. It sends 13083 for the player liveness data request when mPLData is null. It sends 20019 for wheel panel info, 20018 to start wheeling, 20021 to claim wheel goods and 20020 to refresh the wheel. The same pattern appears in many other callers: proxies, panels, managers and item views. One of them, SevenDayLoginPanel, even keeps a comment naming "Protocol 13407", because the number alone tells the reader nothing. Each call gets replaced with the matching CommandCode member, such as PLAYER_LIVENESS_DATA_REQ, GET_WHEEL_INFO_REQ, WHEEL_START_REQ, EXCHANGE_WHEEL_REQ and REFRESH_WHEEL_REQ. The liveness request gets the same name in NewVitalityProxy, so the two senders of 13083 visibly agree.

Introducing a separate constants class per manager would scatter the IDs again. One shared CommandCode set keeps the mapping in a single place. The main risk is a member whose value differs from the literal it replaces. The wheel codes sit close together and are out of order (20018 to 20021), so I need to check each one, and probably confirm that SendMessage accepts the CommandCode type without a signature change. The null bodies and the mPLData guard stay as they are. A test or a quick compile-time check should assert that each CommandCode value used here equals the old literal.